The bar countdown for day, week and month bars builds a fresh trading-hours iterator every time it computes the close, which happens on each render of the indicator. That waste adds up on every redraw. The countdown should reuse the chart's trading hours and give the same result.

Today the countdown code in the Day/Week/Month branch calls new SessionIterator(Bars).GetTradingDayEndLocal(barTime) each time it needs the close of the current bar. The countdown probably runs on every render pass, so a session iterator over the chart's Bars gets built repeatedly just to ask one question. I'll create one SessionIterator when State reaches DataLoaded, right after EnsureAllCacheSizes(), where Bars is ready. I'll keep it in a field on the indicator and have the countdown use that field. I could cache it lazily inside the countdown instead. Doing it in OnStateChange keeps the setup alongside the other DataLoaded work and keeps the render path free of branching.

One thing to check is whether GetTradingDayEndLocal changes the iterator's internal state in a way that affects later calls with other bar times. I'd expect it to recompute for the given time. A test should pin down that the countdown for a daily, weekly and monthly bar ends at the same trading-day end as before, across a session rollover.